The log-message closure does not log anything itself. It builds a LogMessageClosure<T> and forwards the call to it. It should write the message through the adapter directly, picking the logger method by level and passing the add-on's Name and Id first, as logMsg does, so it no longer depends on that other closure.

Today, each Invoke builds a fresh LogMessageClosure<T> from addon, level and msg and calls it with the logger. That hides the level-to-method mapping and the argument order behind another class. To do the work here, I switch on level.Tag. Warn, Info and Debug each get their own logger closure (LogWarnClosure, LogInfoClosure, LogDebugClosure), and the default goes to LogErrorClosure. That way Error, and any tag I do not list, is logged as an error rather than dropped or downgraded. I prefer this to an IsError/IsWarn/IsInfo chain that ends in Debug, because an unmatched level should fall to error. I still need to check that those four closures exist and take the adapter.

T gives no compile-time Name or Id, so I read them through dynamic and cast to string and int. A T missing either member, or with an Id that has no explicit conversion to int, fails at runtime, and the project probably needs Microsoft.CSharp for dynamic. A test should check that each level reaches the matching adapter method with (Name, Id, msg), and that Error goes to the error method.